The wiki conversion helpers in the client are harder to read than they need to be. Convert builds its result through a string local that is initialised to empty, assigned once and then returned, and it copies the view type into a local used only on the next line. The two methods that locate the document div in wiki content name that node dicNode, while Convert names the same kind of node divDoc. I'd like the code tidied so intent is clear and names match across methods, with no change in behaviour, so the conversion code is easier to maintain and review.

Convert currently declares newWikiContent as an empty string, builds the HTML document, adds one block per view, then assigns html.DocumentNode.InnerHtml to newWikiContent and returns it. The early empty value is never read, so the variable only adds noise. Inside the loop, viewType is copied from view.Type and passed straight into ConvertToHtml. Both temporaries can go: I return InnerHtml directly and pass view.Type inline. The result is identical because nothing else touches those locals.

GetMWXFile and the method below it, which fills an info object with Version and Filename, each look up the div whose type attribute equals the document value and store it in dicNode. The name is unclear. It reads like a dictionary, yet it holds the document div that Convert already calls divDoc. Renaming it to divDoc in both methods makes the three places read the same. I considered pulling the shared SelectSingleNode lookup into a helper, since the format string is duplicated. That would add a new member and go beyond a pure tidy-up, so I keep the lookups where they are and only rename. Other files are being tidied the same way, with clearer local names and comments that state behaviour, so this fits a rename-only pass.

The edge cases must stay exactly as they are, and the comments already document them. Every view is expected to have a content editor, and a missing one still throws at the GetContentEditor/Controller access. A document div with no mwversion attribute still throws when Attributes[ATTR_VERSION].Value is read, rather than returning null. The version comparison against CURRENT_VERSION and the else branches stay untouched. I am not fixing those throws here, because that would change behaviour in a change meant to have none.

Tests should pin the current behaviour so the rename can't drift. Convert on an editor with several views should yield the same InnerHtml as before, with one block per view ContentId. GetMWXFile on content with a current-version document div should return its file attribute, and on content with no document div should take the same path as before. The info-returning method should set Version and Filename for current-version input. Content whose document div has no version attribute should still throw in both lookup methods, matching today.